The test that checks the questionnaire structure resource claims to read it back the way the field program does. Right now it does not. It rebuilds the deserialization inside the test, so it would keep passing even if the program's real read path stored or parsed the bytes differently. We want the test to go through the field program's own database access. The resource bytes should be stored in a container row, then loaded back through the program's normal lookup by id. That way the ids from the desktop export are checked end to end.

Today the test reads xml_container.xml as text and encodes it to UTF-8. It decodes the bytes again and feeds them to an XmlSerializer for InfoRetornoContainerVO. The comment says this copies what DBHelper.getContainerDetalhadoPorId does, but it is a copy. If that method changed, or if the estrutura column mangled the blob, the test would not notice. I'd rather call the real method than keep a second copy of its logic in step by hand.

I plan to put a row into the container table: id 1, title RAAS-AD, and the raw bytes of the resource in estrutura through an @estrutura parameter. Then I'll call DBHelper.getInstance().getContainerDetalhadoPorId(1). That needs a database ready for the test. The AcessoTests fixture probably gives me one, and its static executar can take a byte parameter. I'll wrap it in a using so the database is torn down afterwards. Because DBHelper is a singleton tied to shared device state, this class has to join the "Dispositivo" collection so xUnit doesn't run it alongside other tests that touch the same database. I should check how AcessoTests and that collection are defined.

Once I stop parsing in the test, the System.Text, System.Xml and System.Xml.Serialization usings can go, and I need the entidade namespace for DBHelper. I'll keep the existing asserts on info.codigo and the container tree walk. They should still prove the export ids survive the real storage and read path, including the bytes going in as they are with no text round trip in the test.